Several routines that turn a sphere or ellipsoid into voxel index bounds call the coordinate conversion on the shape's center and then throw the result away. These calls do no useful work, make readers wonder whether the result was meant to be used, and add a redundant conversion per shape. Please clean this up so each bounding-box computation only performs the conversions it actually uses. The computed index ranges and the set of points collected must stay exactly as they are today.

In the sphere branch and the ellipsoid branch near the top of the class, and again in getAllPointsInSphere and getAllPointsInEllipsoid, the code first calls Vpet.ToMatrixCoord on the center alone and ignores what it returns. It then calls ToMatrixCoord again on the center offset by the radius or the semi-axis along each axis, and reads I3.X, I3.Y and so on to get the start and end indices. Only those offset conversions feed into sX, eX, sY and the rest. The bare center call looks like a leftover, perhaps from debugging or an earlier plan to compute bounds relative to the center.

The fix is to drop the four bare calls and leave everything else alone. I could instead store the center's matrix coordinate and build the bounds from it plus a scaled radius. That would be a behavioral change, though: rounding to grid indices of center ± radius can differ from rounding center and radius separately. So I keep the existing per-bound conversions. The one thing I still need to check in Vpet.ToMatrixCoord is whether it has a side effect, such as caching, growing a matrix, or validating and throwing on out-of-range input. If it does, removing the call could change behavior for shapes whose center lies out of range while the offset points do not. That seems unlikely, but it is the only risk here. Note that the +1 on eX in the top branches, and its absence in the getAllPoints helpers, stays exactly as it is.

For testing, I would pin down that for a few spheres and ellipsoids, including ones near the grid edges, the point lists returned by getAllPointsInSphere and getAllPointsInEllipsoid, and the ranges in the top branches, come out the same as before. I would also check that no exception behavior changes for centers near the boundary.